In the samples report, the local that holds the last-7-days per-day, per-channel rate is named `recentDays`. That name reads like a count of days, not a rate, and it does not match the `{Last7PerDay}` placeholder it fills in the log message. Rename it so readers can tell what the logged number means and the code lines up with the message.

For each sensor, the report averages `RowsLast7Days` across channels and divides by 7. That gives a per-day, per-channel figure that can be compared with `expected`. The result is stored in `recentDays` and passed to `LogInformation` in the slot for `{Last7PerDay:F0}`. The value and its position in the argument list are correct. Only the name is wrong: "recentDays" suggests a number of days. Right next to it, `perDay` holds the whole-span rate, which makes the mismatch stand out even more.

I'll rename the local to `last7PerDay`, matching the template placeholder, and update its one use in the argument list. I'm not changing the averaging, the division, or the argument order, so the logged output stays exactly the same. Nothing else in this method refers to the old name. Any test that checks the logged message should pass unchanged. At most, it could confirm that the Last7PerDay value still equals the channel average divided by 7.